The model-building visitor in DataExchangeFacade is hard to read. Release wraps a plain null check in a useless checked block and copies mShapes into a throwaway local first. Each apply override for Cap, Weld, Reducer, Elbow, Valve, Tee, Flange and Nozzle casts its argument to Composite on every line of a small loop, also inside checked blocks. Other parts of the facade have the same kind of clutter. I want this code to read plainly, so the real logic is easy to review and extend, without changing how positions, orientations or native disposal behave.

Right now Release copies mShapes into a local pointer. Inside a checked block it disposes that pointer through NativeMethods.TopoDS_ListOfShape_Dispose when it is not null and then clears mShapes. It then disposes mShapeItr unconditionally and clears it. The eight apply overrides for the component types all do the same thing in the same shape. Each loops over the children by casting the argument to Composite for countChild and getChild, and gives every child the parent's getPosition and getOrientation. The loop sits inside a checked block.

Nothing here is broken. The noise just hides what the code does. The checked blocks cover no arithmetic that can overflow. The only arithmetic is i++, and the loop stops once i reaches countChild(), so i never passes int.MaxValue. Dropping checked therefore changes nothing. The local copy in Release does nothing that reading the field directly would not do. The Composite casts are probably upcasts, since these types appear to derive from Composite. countChild and getChild look virtual, so an upcast does not change which implementation runs. I still want to confirm that none of the component classes hides those members with new. If one did, the cast would pick a different method, and removing it would change behavior.

I could fold the eight near-identical overrides into one shared helper taking a Composite. The code suggests this. I am holding off because the goal is readability with no change in behavior. A helper changes the structure of the visitor and is easier to review as its own step. Here I keep each override, call countChild and getChild straight on the typed parameter, and keep the position-then-orientation order for each child.

In Release I keep the exact semantics. The list is disposed only when mShapes is non-null. The iterator dispose stays outside that check, as it is today, and both fields are still nulled. Whether calling TopoDS_ListIteratorOfListOfShape_Dispose on a null iterator is well-behaved is a separate question worth a look. I am not changing that behavior here. Release keeps its DebuggerNonUserCode attribute and unsafe modifier.

The same cleanup belongs in the neighbouring facade files. That means removing temporaries that are assigned and returned at once in countChild, getChild and getAxis, and the two-step initialisation in getLocation and getDirection. It means removing the redundant null re-check around TopoDS_Shape_Dispose, which already sits inside an mShape != null guard. It means removing the checked(...) wrappers around the string comparisons in perform and the two-step initialisation in buildModel. One spot needs care: the composite's accept passes this to v.apply. With overloads, the argument's static type picks the overload. I drop that cast only where this is already statically Composite, so apply(Composite) is still the one chosen.

For tests, I want to check each component type. After the visitor's apply runs on a composite with several children, every child should report the parent's position and orientation. A composite with zero children should not fail. Release should null both mShapes and mShapeItr, and calling it a second time, with mShapes already null, should skip the list dispose. A visit of a nested model through accept should reach every descendant. perform should still send ".iges", ".step", ".stl" and ".3ds" to their exporters.